The Hud source file pulls in many namespaces it never uses, including TeldaRel.Gateway.Server.Interface, the Exchanger namespaces and several Model sub-namespaces. This clutter hides the file's real dependencies and ties it to unrelated modules. Only the usings the file actually relies on should remain.

The file in Landetix.GameComponent.Hud imports a long list of namespaces. Among them are TeldaRel.Gateway.Server.Interface, Landetix.Exchanger and its ExchangeList and ExchangeObject sub-namespaces, Common.Utility, Element, and the Model namespaces Album, Base, ContentsRank, MyPage, Result and User.Parameter. As far as I can tell, nothing in the Hud code refers to types from these, so they only add noise and false coupling. The same cleanup is going on in the Title, Tutorial and SceneRoot files. Trimming imports by hand is the simplest fix. A broader refactor is not needed.

I'm keeping TeldaRel.Transaction, Dao.MasterData, Common, Common.UI, City, Tutorial, Library, Model, Model.City, Model.Scenario and UnityEngine. The risk is an extension method or a type whose name is resolved only through a dropped namespace. The compiler will catch that, so a clean build is the test. Behaviour should not change.